Callers of the generic GameSystem.GetGameSystem<T>() still cast the result back to T. Some use "as", some use a C-style cast, and one does both. The casts add nothing, clutter the UI panels, and make readers think the lookup might hand back another type. Every call site, including the look-up-character panel's friend and look-up systems, should use the typed result directly.

In the character look-up panel's setup, mLookUpCharactorSystem and mFriendSystem are assigned from GameSystem.GetGameSystem<LookUpCharactorSystem>() and GetGameSystem<FriendsSystem>(), and each result is then cast back to the type it was asked for with "as". The other call sites I'm touching assign the results of GetGameSystem<T>() straight to fields or locals of type T, which suggests the method is probably declared to return T already. That would make the casts redundant. I'll confirm the signature before relying on this.

I'll drop the casts rather than add a wrapper or per-system getters, because the generic method already does what's needed. Behaviour should stay the same. If the lookup returns null, the "as" cast passes that null through unchanged, so callers that check for null, such as the BookPowerSystem check in MFUIManager, keep working. This has to be done across all the UI panels, since they use the same pattern. The RegionUISystem line that does both a cast and "as" needs care. It's a pure cleanup, so a compile plus opening these panels is enough of a check. A test could pin down that GetGameSystem<T>() returns the same instance for the same T.